Several remoting proxies hand back texmaps, materials, samplers, controllers, views and renderers without going through the remoting layer's own wrapping helper. Their UpCast calls point at the Wrappers or core Utilities classes, or at an unqualified Utilities that resolves there. Callers on another thread can then probably get an object whose later calls are not marshalled to the owning thread. Every such proxy should return objects wrapped by the remoting layer and bound to the same synchronizer. Name clashes that keep these files from compiling cleanly should also be fixed.

In the imr light translation proxy, GetLightShader and GetPhotonEmitterShader either Invoke their _ImplimrLightTranslation helper on the owning thread or call it directly. Both branches pass the raw ITexmap to Autodesk.Max.Wrappers.Utilities.UpCast together with __Sync. The comments say the point is for the returned texmap to be a proxy that marshals to the owning thread. That is the remoting layer's job, so the call should go to Autodesk.Max.Remoting.Utilities.UpCast. The same mistake appears in the material custom-attribute, geom shader, layer control and Mtl proxies, and in the Graphics proxies, which call a bare Utilities.UpCast.

I will fully qualify every call as Autodesk.Max.Remoting.Utilities.UpCast instead of reordering using directives. These files import both Autodesk.Max.Wrappers and the remoting namespaces, so a short name stays fragile. For the same reason I will add namespace-scoped aliases. Boolean will map to System.Boolean in the light translation and material custom-attribute proxies, and Object to System.Object in the view-context Graphics proxy. Probably some imported namespace defines a type with the same short name, which makes the plain name ambiguous or binds it to the wrong type. I still need to confirm which type causes the clash.

Neither branch of any accessor changes apart from the wrapper call. The InvokeRequired check, the handler delegates and the argument arrays stay as they are. Other proxies probably share this pattern, so I should search the remoting namespace for every UpCast call and fix them all. A test should get a texmap or material from one of these proxies on a non-owning thread, confirm that the result is a remoting proxy carrying the same synchronizer, and confirm that calls on it run on the owning thread.